The georeference editing method on ReferenceLayerManager is spelled EditGeoReferenceAsync, while the rest of the code writes "Georeference" as one word. The file also carries using directives it no longer needs. The name should be consistent and the imports trimmed, so the partial class reads cleanly and builds without stale references.

ReferenceLayerManager spans several partial files. In this one, EditGeoReferenceAsync sends a layer's ground control points and a copy of its image to the GCP picker. On success it imports the result. The temp work area it creates is already named "Georeference_…", so the camel-cased "GeoReference" in the method name is the odd one out. I'll rename it to EditGeoreferenceAsync. The method is public, and IReferenceLayerManager probably declares it, so the interface and every caller need the same rename. A test or mock that calls the old name will also break until it is updated. I need to search the project for the old spelling rather than assume where it is used.

While I'm here, I'll drop the using directives for DorneBex.Logging and DorneBex.WebApi.Shared.Dto. That matches the clean-up of the sibling partial file, which also loses DorneBex.Logging. Logging probably comes through Microsoft.Extensions.Logging, but a build has to confirm nothing in this file still resolves through the removed namespaces. Neither edit changes behaviour. The real check is that the solution compiles with the new name everywhere.